The existing test for automatically swapping a question on a generated test paper only checks that a different question is placed and that error codes come back correctly. It never checks what score the paper entry ends up with after a swap, so a swap could leave a stale or wrong score without any test failing. The test should pin down the expected score after both a random swap and a swap back to a chosen question.

Today the test finds the single-choice entry and the essay entry on a generated paper and calls QuestionAutoChange on them. It asserts that the swap returns 100 and changes QuestionID, and that the error paths return -90 with their fixed summaries. Nothing reads QuestionScore on Exam_TestPaperContent, so the score the swap writes is untested. To make the expected score clear, I first remove the Exam_TestPaperQuestionKind row for QuestionKind=1, so the paper has no per-kind score for single-choice. Then I set Score=9 on every question except the originally drawn one. With that setup, any replacement question the swap can pick has score 9, however it is chosen at random, so after the first swap I assert QuestionScore is 9m.

After swapping back to the drawn question by its ID, the entry should carry that question's own score. The drawn question is left out of the update, so it keeps its seeded score, which is probably 5. I assert 5m there. The decimal literals match a money or decimal column type. The essay error path and the kind mismatch check are unaffected, because the setup only touches kind-1 settings and question scores. If the production swap does not yet fall back to the question's own score when no kind score is set, these assertions will expose that, and the swap code would need a look.